The property catalog UI no longer lines up with the property type enumeration. Each form and control compares SpcPropertyType against a different spelling of the string and double members, such as Double, String, spcDoubleType, STRING and DOUBLE. Those spellings probably no longer match the enum, so the UI may not build. The goal is for every screen to recognise string and double properties the same way, so defaults, grid rows and user input keep working.

This file checks the property type in three places. When it applies defaults to input properties, it converts doubles into the section's native unit and copies other types as strings. When it fills a grid row for input properties and Designation, it copies a string's SValue directly and splits a double's SNativeData on spaces. When it applies user input, it splits the entered text and calls prop.UserInput. For a double it then also sets tempSection's InputUnit to the last token and SValue to the first.

All of these compare against SpcPropertyType.Double or SpcPropertyType.String. The other files use yet more names for the same two members. The clean fix is to point every comparison at one pair of names, SCDouble and SCString, which is probably what the enumeration itself uses. I could add alias members to the enum so the old spellings still compile. That would keep several meanings for one value alive and invite the same drift later, so I rename at the call sites instead.

The branch logic stays the same. Properties of any other type still fall into the existing else paths. The DevExpress.XtraGrid.Views.Grid.ViewInfo using looks unused here, so I drop it, but first I need to confirm nothing in the file relies on it. The same renames are needed in the section selection form, the material grid, and both property display controls. Any remaining files that reference the old member names still need a look. A test should check three things. A double input property's default is stored in the native unit. A double cell in the row is built from the split native data, while a string property's SValue lands unchanged. User input such as "12 m" sets InputUnit to "m" and SValue to "12".